The installer tests exercise installing NIRMAN but never run the uninstaller that the install places next to the program, so nothing confirms that uninstalling really removes everything. I want coverage that runs the installed uninstaller the way the uninstall registry entry would and checks the install folder, shared data, shortcut, registry key and the uninstaller's own copy are all gone afterwards.

The test class already has an Install helper that returns the form, and it reads private fields through Setup.Get, which is how I can get at the "shared" folder path. The install puts NIRMAN_Uninstaller.exe under folder/NIRMAN/v1.0. The uninstaller is meant to delete its own copy through cmd.exe once it exits. That only works when it runs as a separate process, so I start the real exe with "--uninstall" rather than calling into it in-process. It shows message boxes, Yes to confirm and then OK. I drive them with xdotool. I search for a visible window named exactly "Uninstall NIRMAN" and send Return, since Enter picks the default button on both. I loop up to 120 times at 500 ms each so the test cannot hang, and I assert the process has exited.

After it exits I check several things. The root and shared directories must be gone. The "NIRMAN v1.0.lnk" shortcut in the folder must be gone. The Key subkey under LocalMachine must open as null. The self-delete happens asynchronously after the process exits, so I poll for the exe file for up to 20 tries before asserting it is missing. I set WorkingDirectory to the test folder rather than the install root, probably so the current directory does not keep root in use.